Map tile colliders carry only their geometry and say nothing about what kind of tile they came from. Because of that, physics cannot handle special tile tags. Heroes should cross a special tag only when they have it. Standing on a tile should satisfy tag conditions and play its animation. Restrictive vehicles should cross only the tags they allow.

Today a Collider holds a Shape, a Position and its Points. Its Equals compares only those three, so two boxes with the same geometry are treated as the same collider whatever tile produced them. The map scene builds one convex-hull box per tile and then throws away the tileset information. Anything that resolves a collision therefore has no way to ask which tile tag it hit. I want the collider to carry an optional collision type, an int? that is null when the body has none. I will set it with an init property so that the existing `with`-based Translate keeps working unchanged.

Equals must include the new field. Otherwise two colliders that differ only in type would compare equal. I should check whether a matching hash code override exists elsewhere and probably update it too. The scene generator gives each tile the highest type found among its corners in the tileset. It ignores out-of-range source indices and a missing tileset, and leaves the type null when no corner has one. Tests should cover three things: a hero blocked by a special tag until it gains the status, tag conditions and the idle animation while standing on the tile, and a restrictive vehicle crossing only its allowed tags.